Several names in the dialog code say something other than what the code does, and that misleads anyone reading or calling it. The sequence method that the dialog view uses to fill the speaker name panels is called as if it returned an id, but it returns the character's display name. The model method that returns the following dialog sequence reads like a yes/no check. Inside the view, some locals are named for the wrong kind of object. These names should match their behaviour across the model, the command, the view and the tests, with no change to how anything runs.

When the dialog view shows who is speaking, it sets CharacterOneName_Text.text or CharacterTwoName_Text.text from currentSequence.GetCharacterId(characterIdResponsible). The model method takes an int id, finds the matching entry in Characters, and returns its Name, or string.Empty when Characters is null. So the call site reads as though an id is being shown on screen. The behaviour is correct. The name is wrong, and the next person to touch this code could easily "fix" it the wrong way. GetCharacterName says what the method returns. I am only renaming it. A missing id still makes Find return null before .Name is read, and I am deliberately not changing that here.

The same kind of problem shows up in IG0Model. HasNextSequence returns a DialogSequence, or null when there isn't one, and ResumeExecution treats it exactly that way by checking nextSequence != null before dispatching it. The "Has" prefix suggests a bool. GetNextSequence fits the contract, so I will rename it on the interface, on the implementing model, and in the command that calls it.

Inside the view, _getImage stores its switch result in a local called elementGameObject, even though every case assigns a UnityEngine.UI.Image such as CharacterOne, CalvotoCharOne or Highlight. _animationCharacter goes wrong in the other direction: it calls it keyframe, but the value is the GameObject from _getGameObject, which then goes to ChangeAnimationCharacter. I will call them elementImage and elementGameObject. These are private locals, so nothing outside the methods depends on them. The switch cases, the default null return and the log message all stay exactly as they are. There is also a summary comment on AutoSizeTMPFields that misnames the TextMeshProUGUI type, and I will correct it while I'm in this area.

I am choosing a plain rename over other options on purpose. I could leave GetCharacterId and add a second method, but two names for one lookup would only add to the confusion, since the method has a single purpose and nothing ever needs an id-returning version of it. Keeping a forwarding alias for HasNextSequence is the same idea and has the same drawback. The compiler will flag every call site I miss, so renaming outright is low risk. I should still search the project for any remaining callers of either old name, and for places like reflection or string references that the compiler would not catch.

The existing loader test in CommonTests asserts that sequence.GetCharacterId(1) equals "Altheia". It needs to call GetCharacterName instead, and should go on checking that id 1 resolves to that display name. A test for GetNextSequence would also help. It should return the next sequence in DialogSequences order and null after the last one, because ResumeExecution depends on that null to stop.